After restarting the main window on the same databases, other forms the user had opened keep their old state, because only the main form is discarded. A restart should behave like a fresh run of the program, with no form already created.

Right now Restart sets only Kurkulator.My.MyProject.Forms.frm1 to Nothing and then closes o_DB_Connect and o_KRP_Connect. Every other default form instance held by My.Forms survives. The next time one of them is opened, it brings back its old fields and controls, and probably old data read through the connections being closed here. The comment further down already says a new run has no marker settings and nothing passed between forms. Stale form instances break that promise.

I could list each form by name and set it to Nothing, but that list would go out of date whenever a form is added. Instead I walk the properties of My.MyProject.MyForms by reflection and set to Nothing every property whose type is assignable to Form. That also covers frm1, so the one-off line goes away. Setting a My.Forms property to Nothing disposes the instance, so any form still open may close. Whether Restart's caller expects that still needs a look. A test should open a secondary form, call Restart, and check that the next access to it gives a new instance.